Adding an animation task to a layer that already has tasks tears those tasks down with its own copy of the layer-clearing steps. I want it to go through the same teardown path as resetting a layer, so the exit, notify and dispose behaviour cannot drift between the two.

Right now AddAnimationTask takes the layer's list from m_CurrentTasks and loops while it is not empty. Each pass removes the first task, calls OnExit(true), raises OnAnimationTaskExit(current, true) and calls OnDispose. Only then does it add the new task and run OnEnter and OnAnimationTaskEnter. That loop probably duplicates what Reset(layer) already does. Any later fix to one copy would then silently miss the other. Calling Reset(_task.Layer) and then adding to m_CurrentTasks keeps one source of truth.

Before I rely on it, I still need to confirm that Reset does exactly these steps. It must pass true as the interrupted flag, fire the exit event, dispose each task, and remove from the front. It must also not touch other state, such as extra callbacks or layer flags, that would disturb the add and enter that follow. Re-entrancy matters too. The current while loop copes with an OnExit that pushes more tasks onto the same layer, so Reset must cope as well. An empty layer should simply be a no-op.

A test should pin down three things. Adding to an occupied layer exits every existing task with the interrupted flag, in order. Each of those tasks is disposed before the new task's OnEnter. The enter event fires once, for the new task only.